A female Sentinel killed in the middle of a shot keeps turning to face the player after it is dead. If one of its attacks is block-reflected mid-shot, it may be left thinking it is still shooting. A dead or interrupted Sentinel should stop acting on the aborted shot.

In Sentinel_Female, the death branch calls WeaponsOff and StopAllCoroutines, sets CR_Running and triggers "Die". BlockReflect also calls StopAllCoroutines before ShortThink. The shooting flag is probably set at the start of the shot coroutine and cleared only when that coroutine finishes. StopAllCoroutines kills the coroutine before it gets there, so shooting stays true. Whatever turns the body toward the player while shooting then keeps running, even on a corpse. I'd confirm which code reads shooting, but the symptom points there. I'll clear shooting = false right after StopAllCoroutines in both places, since the stopped coroutine can't clear it itself. The alternative, a try/finally-style cleanup inside the coroutine, doesn't work because stopped coroutines don't run their remaining code. The Rifleman needs the same kind of fix for its attacking flag after a block.

A test should drive the Sentinel into Attack02 and set enemyHealth to 0. It should then move the player and assert the rotation doesn't change.